Several drawing paths turn a raw group number into an index into a group table with `AxisHelper.CycleGroupIndex`. These include the `SelectFillFormat` overloads, `ResolveLineFormat`, pie slice size and offset, mosaic fill and colour numbers, bar grouping and 3D transparency. That helper sits beside the project's usual group-number mapping, so the same group can be resolved two ways. Every one of these call sites should use the one standard mapping, so that fills, lines, symbols and slice values pick the same group for the same input across all chart types.

Right now each `SelectFillFormat` overload in `AxisHelper` starts by computing `index` from `CycleGroupIndex(fills.GroupIndex, fills.NumGroups)`. The first overload then reuses that index for lines, lines2, lines3 and symbols. The same helper is called in `ResolveLineFormat` with `BaseStruct.Grp` and `BaseStruct.NumGroups`. It is used in the pie chart code for `SliceSize` and `SliceOffset`, and in the mosaic and bar code with a fixed count of 100. It also runs in `PlotRenderer3`'s transparency lookup. So one small helper decides which group entry almost every format lookup reads.

The trouble is that the project has another group-number function, `GroupNum`, which takes the same pair of arguments: a raw number and a group count. Two helpers for one job invite drift. If they ever disagree for some input, a fill and the line or symbol drawn next to it could come from different groups. Routing everything through `GroupNum` gives one place that defines the mapping. Keeping `CycleGroupIndex` and deleting the other would probably touch far more callers, since `GroupNum` looks like the established name. A thin forwarding wrapper would only keep the duplication alive.

Before swapping, I need to compare the two functions' bodies directly. The cases that matter are an index equal to the count, an index past the count, zero, negative values, and a count of zero. The pie code indexes `Group(...)` straight from the result, and `PlotRenderer3` does the same with `e.Group(g)`. So any difference in range, such as zero-based versus one-based or how a zero count is handled, would show up as a wrong slice size, wrong offset, or an out-of-range access. The comment in the first overload also still holds: the index comes from fills alone, so lines, lines2, lines3 and symbols must hold at least as many groups. Switching helpers does not change that requirement.

Beyond this file, every caller moves in the same pass: the line resolvers, pie slice size and offset, the mosaic `FillNo` and `ColorNum` selections, the bar grouping values `CW`, `D` and `MGroup`, and the 3D transparency lookup. After that I still need to search the whole project for leftover `CycleGroupIndex` references before deciding whether it can go. Each call site only swaps the function name. The arguments stay the same, and so does the `Select Case` logic around them.

A test should pin the mapping itself for a spread of raw numbers against a few group counts, including 100 and small counts like 1. It should also include the boundary values above. At a higher level, it should check that a `SelectFillFormat` call, and a pie slice whose `ValueType` is not 1, read the group entry expected for a given group number. A slice with `ValueType` 1 should keep reading group 0.